The item list control misbehaves in three ways. When the checked item changes, the remembered previous selection is wrong. When every item is removed, stale buttons stay in the body panel and the overflow bar and its menu. When space is tight, the computed visible-item count can go negative. All three should behave correctly.

In the loop that unchecks items, I mean to remember the item that was checked before the change. Right now `oldsel` is set to `Selected`. Depending on when `Selected` gets updated, that may already be the new selection rather than the checked `ai`. Since the loop is looking at `ai` and knows it is checked, storing `ai` directly is the obvious fix. In the layout routine, an empty `_mItems` returns early. That skips whatever later clears and rebuilds `BodyItemsPanel` and `OverflowBar`, so the previous buttons and menu entries stay visible. I clear `BodyItemsPanel.Children`, the `OverflowBar`, and its `ContextMenu.Items` before returning. I still need to check that `ContextMenu` is always non-null at that point.

Further down, `shiii` is capped by `Math.Min(th, shiii)` but has no floor. When the available height is very small it can go below zero, and then `hs = shiii * iih` becomes a negative size. I clamp it to at least 0 right after the min. Tests should cover:
- After switching the checked item, the old selection is the previously checked item.
- Removing all items leaves the panel, the overflow bar and its menu empty.
- A tiny height gives zero visible items rather than an exception or a negative size.